Two problems with the axis. First, under a culture that writes decimals with a comma, an axis's range minimum and maximum are saved in a form that does not read back as the same numbers, so a saved chart reloads with a wrong range. Large or fine values may also lose precision. Second, after the axis needs a buffer of a new size, asking for its drawn image can still return the old, wrongly sized one. Saved ranges should survive any culture exactly, and the image should always match the axis's current size.

GetObjectData writes m_min and m_max with a plain ToString(), which follows the current thread culture and uses the default format. The comment on it says they are read back with GetDouble; GetDouble parses them with the invariant culture. So under a comma-decimal culture the two sides disagree, and the default format can also drop digits. I want both values written with the "R" format and the invariant culture, so the string parses back to the same double whatever culture is active. I am keeping the keys as they are so existing data still lines up, and updating the comment to say what both sides now assume. The type converter for the axis conversion info has the same mismatch in its number fields and needs the same invariant handling on both the write and the parse side. A test helper that runs code under a named culture would let a test pin down that a comma culture round-trips the range exactly.

The image getter calls DrawAll only when one of the m_bReDrawAll_Mem, m_bReDrawAll_Tani or m_bReDrawAll_Desc flags is set. It ignores m_bReCreateAll, so a pending reallocation with no stale region hands back a buffer of the wrong size. Adding that flag to the condition makes DrawAll reallocate first and then decide what to repaint.